In the OPC UA client wrapper's level-by-level browse from the Objects folder, the boolean `isFlag` gives no hint of its purpose. It actually tracks whether the walk is still looking for the node whose type name contains "CommunicationServerType". Readers have to trace the whole loop to work that out. Rename it so its meaning is obvious, with no change in behaviour.

The method starts with `OpcuaServerNodeBrowse(ObjectIds.ObjectsFolder)` and walks the address space one level at a time. While `isFlag` is true, the loop skips every reference whose type definition browse name does not contain "CommunicationServerType". When one matches, that reference goes into `result`, the flag is cleared, and the inner loop breaks. From then on, variables with a namespace index above 0 are collected. So the flag simply means "still searching for the communication server node," and the name `isFlag` hides that.

I'm renaming it to `seekingCommunicationServer` and updating all five uses: the declaration, the skip check, the variable filter, the continue guard, and the point where it is cleared. The alternatives the code suggests are inverting the meaning (for example, "found") or splitting the search into its own method. Both would touch control flow and risk changing behaviour, so a pure rename is the right scope. Nothing outside this method uses the local, so no other files are affected. No new test is really needed beyond existing browse coverage. If anything, a test should confirm the result still begins with the CommunicationServerType node and otherwise holds only variables with a nonzero namespace index.